The storm state only reports the outer radiation belt's flux scale at a single instant. Anything that needs exposure across an interval, such as the dose a craft picks up while crossing or sitting in the belt over a long time step, cannot get an honest average. It has to sample one moment, which can miss or overstate a belt enhancement. A time-averaged belt scale over a span is wanted.

Today the instantaneous storm computation sums ComputeOuterBeltLog over the hit records whose Onset has passed and returns Math.Exp of that sum as the belt scale. That is fine for a snapshot. Over a span, though, the belt rises and decays, so one sample is wrong. I'll integrate on the replay's own REPLAY_STEP_SECONDS grid, which the summary calls half-hourly, so the average lines up with how the ring current is already replayed. I start from the step floor-aligned below fromSeconds and clip each step to the span. I evaluate at the midpoint of the clipped piece and weight by its overlap, so partial first and last steps count correctly. The rule stays as for the instant: a hit counts only if record.Hit and its Onset is at or before the midpoint. I exponentiate per step rather than averaging the log, because dose follows the flux, not its log.

The division by seconds − fromSeconds means callers must pass a positive span; a zero-length span would divide by zero, so callers probably need to fall back to the instant. A test should pin down that a span lying inside one step equals the instant value at its midpoint. It should also check that a quiet span gives 1, and that a span straddling an onset weights the pre-onset portion at scale 1.